When a game started from Free Play finishes, the Game Director loads the scoreboard scene named by the game's scoreboard data over the game. For Tumbly Towers no scene by that name exists, so no board appears and the finish time is never scored. We need that scoreboard scene. It should time the round, turn the finish time into a score, show the final time on a score card, mark the player, and animate in on the layer the game's data asks for.

The scene builder registers scenes by attribute and builds a menu scene, but nothing is registered under "TargetShootingScoreboard". That is the name the graph uses through GameScoreboardName. I'll add a scene method with that name whose root object carries GameScoreboard. The board uses a small animator controller with states Hidden, Enter and Shown. A "Start" trigger moves it into Enter, and Enter exits to Shown. The root also gets ScoreboardSetup. Its children are:
- a Clock with a timer text and thresholds of 30 and 60 seconds mapped to scores 300/200/100;
- a ScoreCardClock whose FinalTime object starts inactive until the card reveals it;
- a PlayerScoreboardMarker with a number text, a renderer and four per-player Standard materials.

GameScoreboard's Awake now reads its data and m_layerName from the session's GameDefinition. So the scene only has to exist under the right name; it does not hardcode a layer. This keeps layer choice with the game's data, not the scene. The catch is that the board must load only after a game is started, or Awake dereferences a session with no mode.

The test should open Free Play, start the game and load the scoreboard additively by the data's name. It then drives the clock with a trigger press, runs about 15 seconds and presses T5. It should assert three things: the final time text starts "00:1", Profile.gameScore is 300 (under the 30-second best time), and every transform under the board sits on the "UI" layer. That last check proves the layer came from the data and reached every child.